Foot-contact queries currently report overlap only as a yes/no flag, which is too coarse to tell how deeply a unit's feet sink into the surface. Overlap should be reported as an amount, and the support-collapse self-test must keep building and checking landing correctly.

The collapse/landing self-test declares `releaseY` as a float and `overlap` as a bool, then passes both as out arguments to `frame.FootContacts(unit.X, unit.Y, MM2LayeredBody.HalfWidth, ...)`. Its assertion requires that call to return true, along with the grounded, settled-chunk and no-falling conditions. `FootContacts` is being changed so that its overlap output becomes a float amount rather than a flag. C# out arguments must match the parameter type exactly, so this declaration stops compiling once that happens.

The smallest fix is to declare `overlap` as a float next to `releaseY`. I could discard it with `out _`, but keeping a named local leaves it available for a later depth check and keeps the call readable. The test never reads `overlap` after the call, so its meaning is unchanged: it still depends only on the boolean return. Any other callers of `FootContacts` probably need the same type change, and that still needs a look.